Widget group arrow sizing is broken in the designer. Setting a group's arrow width changes the arrows' height, and setting the arrow height changes their width. The initial arrow width and height reported for a new group also do not reflect the actual arrow buttons. Separately, a scrollable group ignores a change to its height, so its visible mask keeps the old size. These attributes should do exactly what their names say. The tests should also confirm that changing a menu's background colour recolours its option buttons.

In `WidgetGroup.UpdateAttrib` the two arrow branches are swapped. The branch keyed on `arrowWidthKey` builds a `sizeDelta` that keeps the current width and writes the value into the height, for both `Arrows/Left` and `Arrows/Right`. The branch keyed on `arrowHeightKey` does the reverse. The fix is to swap which key guards which body. Rewriting the bodies themselves would also work, but that is more churn for the same result.

The defaults are wrong for a related reason. `AddAttrib` seeds `arrowWidthKey` and `arrowHeightKey` from `Find("Arrows").GetComponentInChildren<RectTransform>(true)`. `GetComponentInChildren` also checks the object itself, so this most likely returns the `Arrows` container's own rect and not an arrow's. I'll read `Arrows/Left` directly with `GetComponent<RectTransform>()`. The update branches already treat Left and Right as the pair that gets sized, so Left is a sound source for the default.

The height problem is in the `heightKey` branch. It resizes the mask only when the group is not scrollable and has a `Mask`. The body inside already checks `scrollableKey` and has a scrollable path, but the outer condition means that path can never run. Dropping the scrollable test from the outer condition, and keeping only the `Mask` presence check, lets a scrollable group's mask follow its height. I still need to check that the scrollable path sizes the mask and leaves the contents alone. Contents height is driven separately by `scrollableHeightKey`, and the standard group test sets that to 600 and expects 600 to stay.

For tests, I'll extend the standard group case to set arrow width 30 and height 60 and assert that `Arrows/Left` has rect size (30, 60). Unequal values catch a swap that equal values would hide. I'll extend the grid group case to set scrollable true and height 400, then assert that `Mask` has rect height 400. That order, scrollable first and height second, is exactly the case the old guard skipped. In the menu test I'll also set the first menu's background colour to 0,0,255,255. Then I'll assert that the Pages button's normal colour is blue and its highlighted colour is (120, 150, 170, 125). I haven't yet checked how the menu passes its background colour to its option buttons, so that path needs a look before I trust the assertion.